The helper that pairs each account's tax organizations with their pension fund counterparts no longer builds against the current pension organization interface. It should again pair them, first by organization id and otherwise by INN and KPP, so reports go to the right insurer.

GetOrganizationsJoined loads the account's pension organizations and builds two lookups with ToDictionarySafely. One is keyed by OrganizationId and the other by the pair's INN/KPP, obtained through pfrOrg.GetInnKpp(). Each tax organization is then matched through FindPfrOrg. Because of the `var`, the element type is whatever PfrOrganizations.GetAll() returns. GetInnKpp probably does not exist on IPFROrganization, so that call is what fails. Rather than add GetInnKpp to the interface or cast to a concrete class, I build the key directly as new InnKpp(pfrOrg.Inn, pfrOrg.Kpp). Those properties are on the interface. I also declare the array as IPFROrganization[] so the intended type is explicit.

ToDictionarySafely keeps the first item for a repeated key and skips only null keys. Since the constructed key is probably never null, two pension organizations with the same INN/KPP resolve to the first one. Organizations with empty INN/KPP could still be matched to each other, which needs a look. A test should pin down three cases: a match by id, a fallback match by INN/KPP, and duplicate INN/KPP entries picking the first.